When a user turns record off, an automation timer tick that is already queued can still start a new test run, because each tick only asks the auto-run model whether it can run. Once record is off, no further runs should start.

In OnRecord, turning record on arms _testRunAutomation, a Timer. Each callback posts work through Dispatcher.BeginInvoke. That work calls OnStart(true) if _autoRunViewModel.CanRun() is true, and otherwise sets RecordEnabled to false. The callback never checks whether record is still on. A tick can fire, or already be queued on the dispatcher, after the user has switched record off. If CanRun still returns true, that tick starts a run the user did not ask for. Stopping or disposing the timer in the off branch would not cover a BeginInvoke that is already pending, so the state has to be checked when the work actually runs on the UI thread.

My fix is to add RecordEnabled to the condition, checked before CanRun. If record is off, the else branch sets RecordEnabled to false again, which should be harmless, though it is probably worth checking that re-setting it raises nothing unwanted. I'll also update the summary comment to match. A test should turn record on, let the model report it can run, turn record off, then run a pending tick and assert that OnStart is not called.